The MAC measurement code still pulls in namespaces from framework and shared assemblies that this project should no longer depend on, such as the TMFramework measurement-hardware interfaces, the Mac shared speed-up helpers, GPSA engine, UI and DSP libraries. The project should build on its own without those references, with no change in measurement behaviour. For the LTE handler, the in-band emission and spectral flatness limit checks must keep producing the same pass/fail, margin, slot and RB or subcarrier results after the dependency is gone.

In this LTE handler, the in-band emission check runs when the per-RB power, the limit vector and the per-RB channel type vector are all present. It calls CalcInBandEmissionsResult with the transmission BW, the PRACH flag, m_isTDD, the measurement offset in slots and the analysis start slot index. It then maps the boolean to LteScpiEnums.BebopLteLimitFailPass.Pass or Fail and fills the margin, slot and RB outputs. The spectral flatness check works the same way through CalcSpectrumFlatnessResult, and it is skipped when LtePRACHActive is true, so its results keep their defaults. Both calls are written as this.Calc..., and the file imports the TMFramework CommonInResMgmtInterface and MeasEngineOperations namespaces as well as Agilent.SA.Mac.Shared.SpeedUp.

The project still depends on those assemblies, and that is the problem. The explicit this. qualifier suggests the two Calc methods are probably extension methods that the SpeedUp namespace brings in. If so, dropping that using alone would break the calls. Before I change anything I need to check where both methods live. Once the namespace is gone, they have to be ordinary members of the BebopLteHandler partial class, or be reachable without the import. Then the plain unqualified call is the right form, and it fails to compile if an extension method is silently left behind. Keeping this. would hide that difference. I am also not adding aliases or shims that re-export the old namespaces, because the aim is to cut the reference entirely.

Other types this file uses, such as LteScpiEnums.BebopLteLimitFailPass, must now resolve inside Agilent.SA.MAC. The values have to stay the same, with Pass as 0 and Fail as 1, because SCPI reports these integers. The same sweep applies to the other MAC files. That means removing dead usings, adding an alias for AverageType where a shared namespace is dropped, and checking the WLAN spectral flatness mapping to RadioFormatInfoType after its names change. I also still need to look at whether anything else here referenced MeasEngineOperations or CommonInResMgmtInterface types.

A test should run both LTE limit checks on known vectors for FDD and TDD, with PRACH active and inactive. It should pin down the pass/fail integers, the margins and the reported slot, RB and subcarrier indices. It should also confirm that the flatness results keep their defaults when PRACH is active, and that the project builds without the removed references.